The blink panel's colour is set directly from whatever thread calls the producer-line update. When that is a background producer thread, WinForms throws a cross-thread exception or behaves unpredictably. The blink should still flip once per ring wrap, from any calling thread, without crashing.

Right now, when aProducerLine drops below mLastProducerLine, the code toggles mLastColor between Blue and the other colour. Then it writes pnlBlink.BackColor straight away. The comment already says this block runs on the calling thread regardless of visibility or stop state. So the producer side can reach it, and touching a control from a non-UI thread is the bug. I'll keep the toggle and the mLastProducerLine bookkeeping on the calling thread, since the wrap test depends on those being current on every call. Only the control write moves to the UI thread.

I'll check pnlBlink.InvokeRequired and use BeginInvoke rather than Invoke so the producer never blocks on the UI. Because the update is deferred, I capture the colour in a local first. Otherwise the lambda could read mLastColor after a later wrap has flipped it again. The direct path stays for callers already on the UI thread. Probably BeginInvoke needs a created handle. That case still needs a look. A test should call the method from a worker thread across a wrap and assert no exception, with the panel ending on the expected colour.